Several enemy behaviours are off, and the tests don't pin them down. A sniper fires at a player who is still beyond its activation distance. An enemy playing its dying animation can keep shooting and hurting the player. Muzzle flames appear more than once per firing cycle. The sitting marine's damage and flame count are vague. The flame-throwing soldier's distance when the player retreats is unchecked. The shooting-rhythm test only passes for SniperEnemyAI1 with a hand-placed distance marker. Enemies should behave believably in these cases, and each case needs a test.

The shooting-rhythm test for tank-like shooters currently carries a special branch for SniperEnemyAI1. It points enemyForDist at the player's transform and sets sniperOutRange to 3, so that the marker stands by the player while the sniper itself is past its aiming range. That scaffolding hides how the script decides whether it is in range. I want the test to build the sniper the same way as every other shooter, with Scene.Enemy and Scene.Ranges, and still see the expected bullet gaps. So the script's own distance handling has to work without a hand-placed marker. Exactly how enemyForDist is resolved by default still needs a look in the script.

The related gap is in the plain SniperEnemyAI. With sniperOutRange at 25 and the player 40 units away, nothing should happen for a second. Player health stays at 1000. The sniper must not have its camera1 active while SniperEnemyAI.enemiesStop is set. I assert the conjunction rather than each flag alone, because either flag may be touched by other logic. What matters is that the sniper-view freeze doesn't engage out of range.

Dying enemies are the next case. For SniperEnemyAI, StaticSandbagEnemyAI, SandbagEnemyAI, StaticEnemyAI, StaticEnemyAI1 and StaticEnemyAI2, I play the script's death clip. That is Daying_on_back or MG_Die_on_back, on layer 5 with ClampForever. The player stands four units away with ranges set to 20, and I run one second. The player must stay at 1000 health and no EnemyBullet may appear. For the sniper I lower attackDist to 1 so its own range rule doesn't mask the check. The natural fix is for each script's attack path to bail out while its death animation is playing. A separate dead flag is the alternative, but the test drives the animation directly, so the animation state is what the scripts need to respect.

Muzzle flames get a theory over StaticEnemyAI, StaticEnemyAI1, StaticSandbagEnemyAI, SniperEnemyAI1 and SniperLayingEnemyAI. As the test name says, an attacking enemy should show one flame half a second in and then only every twenty-five seconds. Over three seconds that means exactly one Flame. Right now these scripts probably spawn a flame per shot or per frame.

For MarineTroopSit I raise its health from 1 to 100 so it survives the whole window. I also tighten the vague "below 900" check. The intended model is half a point of damage per frame while it attacks, plus one flame per sit, ready and fire cycle. After six seconds the player's health should land between 845 and 855, with exactly four flames. The range is narrow enough to catch a doubled rate or a missed cycle but tolerates frame-boundary jitter. For the flame soldier, I move the player to z = -10 after the existing assertions and run one more second. The soldier should then be between 8.5 and 9.5 units away. That fixes its follow behaviour to a definite stand-off, not just "somewhere nearby".

Other areas move alongside this work: pause muting the helicopter sound, the radar drawing separate blips for tanks and snipers, and a cleared level keeping its health on replay. Those have their own tests elsewhere. Here I only touch enemy behaviour and keep the existing sniper-stop test as it is.